The parameter classes still use the old access levels Public, MsgPvm and Dtc, along with a few other per-class sets. Several classes also refer to data identifier names that are out of date, such as CauseOfError, NumberOfBoltingCycles and BizzerUsedIntensity. All parameters should use the common None, User and Admin levels and the current identifier names, so that access checks and identifier lookups line up again.

At the moment ParamCauseOfError maps Public to ReadOnly and both MsgPvm and Dtc to WriteOnly. Its constructor passes DataIdentifierType.CauseOfError to the base. I am moving it to the three-level scheme. None maps to ReadOnly, and User and Admin map to ReadWrite, which is the same mapping the sibling counters get, such as ParamRuntimeCounter and ParamTotalNumberOfBoltingCycles. The identifier becomes CauseOfErrorList. The generic ParamCauseOfError also switches to CauseOfErrorList, but it stays ReadOnly for every level. So this class now differs from it, because it grants ReadWrite to User and Admin. I should probably check that this difference is intended. The old WriteOnly entries suggest the service variant is meant to be writable, so ReadWrite follows that.

RestoreDuringRestoreAll stays false, as does the default value of 0. Every other parameter class that still names Public/MsgPvm/Dtc or the other retired levels, or a retired identifier, has to change in the same pass, or it will not compile once the enums are updated. A test should check that the parameter reports CauseOfErrorList as its identifier. It should also resolve None to ReadOnly and User and Admin to ReadWrite, and keep the parameter out of restore-all.